The recompiled ARM9 functions call the CPU timing helpers (SequentialSaving, FetchCycles, JumpCycles) inconsistently. Some calls pass the final Thumb flag by the argument name isThumb, while others, sometimes in the same function, pass it by position. Naming the argument ties hundreds of generated call sites to one parameter name inside CPUTiming, so renaming that parameter would break them. The calls should all use one position-based form, with no change to the values passed or to cycle accounting.

In this function, the push after the entry block calls SequentialSaving with isThumb: true. Both pop {r3, pc} epilogues call it with isThumb: false, then pass the Thumb bit of the popped target straight to JumpCycles by position. Other functions mix the styles. For example, FetchCycles(..., isThumb: true) sits a few lines from JumpCycles(0x0201F7F2, true). The named form only works while CPUTiming keeps a parameter literally called isThumb. Probably that signature is about to change, or has changed, in a way that breaks the named calls. I am not renaming the helper's parameter back, and I am not adding an overload that accepts the old name. Passing the flag by position matches the calls that already compile and makes the call sites independent of the parameter name.

The edit is mechanical. Every call keeps its address, count and boolean literal exactly as they are, so cycle totals cannot shift. Whether each pop's false is the right value is a separate question that I am not touching here. Some call sites also cast the result to long, and those casts stay. The same rewrite has to reach every recompiled file that still uses isThumb:. While I am in those files I can drop using directives that nothing references any more, such as the Constants alias and RecompUtils. A full build is the real test: no named isThumb argument may remain anywhere. A timing test that runs one of these functions should report the same cycle count before and after.